Three screens show stray or empty pieces. On the artifact screen, the line under a new artifact's trial is blank where "Win the artifact's trial fights to raise its level." should appear. On the gods altar's upgrade popup, the prop row and star templates sit visible beside the copies the game makes of them. On the fete god screen, every temple row also shows its statue icon and point templates next to the real ones. Each screen should show only what its code puts there, so that players do not see leftover placeholders or miss the trial's hint.

This class prepares the prefabs before the game code runs. One table maps a prefab path to a setup action that adds components or sets fields, such as the UIToggle grades on CoatOfArmsView. Another table lists, for each prefab, the child paths that are templates: objects that should start inactive because the code clones them and shows only the clones. Three entries are missing, and all three bugs come from those gaps.

The artifact line comes first. The label at artifactwidget/Content/handleRoot/attackCurDesc has nothing for the code to read. The code passes the label's language key to Lang.get, so an empty key gives an empty line. I could write the English text onto the label directly, but that would skip the lookup the code already does and would break under another language. So I add a setup action on UI/ArtifactView that adds an FUILabel at that path and sets its language to "Artifact_AttackDesc". ArtifactView already has an entry in the template table, so the new action goes in the setup table, next to the CoatOfArmsView one.

Next is the altar popup. AltarUpgradeWidget is its own prefab under UI/GodsAltar, not part of GodsAltarView's hierarchy. Adding PropItem and Stars to GodsAltarView's template list would therefore point at paths that do not exist there. The popup needs its own entry keyed "UI/GodsAltar/AltarUpgradeWidget", with both names relative to the widget's root. I could instead hide them inside a setup action, but the template table is the existing tool for exactly this job, and using it keeps every "the code shows their copies" case in one place.

Then the temple rows. TempleItem is the row template in FeteGodView, and StatueTexTemp and PointTemp are templates inside it. I add "TempleItem/StatueTexTemp" and "TempleItem/PointTemp" to the FeteGodView entry. That entry sits under a comment about the title bars' coin tips, so the new paths need their own trailing comment to explain them. One edge case matters here: the visible rows are clones of TempleItem. Because a clone keeps its children's active state, hiding the inner templates on TempleItem means every cloned row starts with them hidden too. The code then adds its own statue and point copies next to them. I should check that nothing in the temple code expects those templates to be active before it clones them. The comments on the other entries suggest the pattern is the same here.

Nothing else in this file should need to change; these are three entries in existing tables. What I still need to confirm is the text itself: the key "Artifact_AttackDesc" has to resolve to the wanted English sentence in the language data the tests load.

The tests should check what the player sees. The artifact trial test should assert that handleRoot/attackCurDesc reads "Win the artifact's trial fights to raise its level." when a new artifact opens. The altar test should find the AltarUpgradeWidget under the open GodsAltarView and assert that neither PropItem nor Stars is active. The temple test should take the first shown temple row and assert that its StatueTexTemp and PointTemp are both inactive. That last check covers the cloning case, since the row under test is a copy rather than the template.